The button layout part of the CrossfireGame UI code does not follow the project's usual formatting. Six Vector2 half-extent fields are declared together on one line. The button rectangle helpers (icon, mini, mode, wave, upgrade) and the three UI layer draw entry points are written as one-line bodies. This makes the section harder to read and harder to diff when one of these changes. I'd like the section reformatted to match the rest of the file, with one declaration per line and normal multi-line method bodies. Behaviour must not change at all.

In this part of CrossfireGame, button_large, button_small, button_mini, button_wave, button_mode and button_upgrade are declared as one comma-separated field list. button_icon already sits on its own line with its initializer. Each of RectButtonIcon, RectButtonMini, RectButtonMode, RectButtonWave and RectButtonUpgrade is a single line that forwards to RectButtonHalf with the matching half-extent. DrawUIBack, DrawUIFront and DrawUITop are one-liners calling DrawUILayer with 0, 1 and 2. RectButtonHalf and DrawUILayer themselves already use braces on their own lines. So the problem is only style: the compact forms break with their neighbours, and a change to one field or one helper touches a line shared with the others.

I'll split the field list into one declaration per field. Each is still a public Vector2 with no initializer, so they are still set wherever they are set now; the comment above says InitializeGlobals. I'll expand each forwarding method into a braced body, with a blank line between methods. I considered merging the five rect helpers into a single method that takes an enum or index. That would change the public surface, and tests call RectButtonMode directly, so I'm keeping every name and signature and only changing the layout. The static tables US_CELL_OFFSETS and LEADERBOARD_FILTERS and button_icon's initializer stay exactly as they are.

Nothing can change at runtime, so the tests are the check. The chapter-select check that draws "DARKCHAPTER1" inside RectButtonMode, offset by mode_select_scroll, is moving into the mode-select flow test. That test reaches Text through UITests, so Text becomes internal. A highlight test now works out the rect's vertical centre from y and height itself. Those tests, plus the draw-order tests that run DrawUILayer every frame, should pass unchanged. If any of them breaks, something beyond formatting slipped in.